The comments on the display-language switch that picks the PDF record-text font label the language codes wrongly. For example, code 5 is called Arabic and code 9 has no label. Anyone checking which font a language gets is misled. The labels should match how the language type and the Settings page number these languages. The font each code receives should not change.

The switch on DisplayLanguageCode sets fontUser as follows. Codes 1–4, 6 and 7 get stdfontRegular. Code 5 gets stdfontHeiseiMin. Code 8 loads Roboto-Light.ttf as a PdfUnicodeTrueTypeFont, and code 9 loads NotoSansCJKtc-Regular.ttf. The comments beside these codes say Japanese, Chinese, Korean, Thai, Russian and Vietnamese get the plain regular font, Arabic gets Heisei Mincho, and 8 is Devanagari. That reading makes the font choices look broken. My reading of LanguageType and the Settings list is that 1–4, 6 and 7 are English, German, French, Italian, Spanish and Portuguese, 5 is Japanese, 8 is Russian and 9 is Chinese. With those labels every choice makes sense: Latin scripts use the regular font, Japanese uses Heisei Mincho, Russian uses a Unicode TrueType font that covers Cyrillic, and Chinese uses the Noto CJK font. I still want one more look at that numbering before relying on it.

So I only relabel the cases, and I reword the leading comment to say where the numbering comes from. I could swap the integer literals for LanguageType members, but DisplayLanguageCode is probably a plain int. Casting risks changing behaviour for a fix that is meant to be documentation only. No other code has to change. A test could pin the mapping: 5 yields stdfontHeiseiMin, 9 yields the CJK TrueType font, and 1 yields stdfontRegular.